The code that builds the city list puts redundant casts around its calls. `Instantiate` is wrapped in `as GameObject`, and the request dictionary is cast to `Dictionary<string, object>` before it goes to `JsonMapper.ToJson`. This clutters the code and draws compiler/IDE noise. The same cleanup is being applied across the project's scripts. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In this part of `Script__GameManager`, each city row is created with `Instantiate(objPrefabCityItem) as GameObject`. Two places then build the request payload with `JsonMapper.ToJson((Dictionary<string, object>)dic)`. `dic` is assigned `new Dictionary<string, object>()`, so the cast to that same type does nothing. The `as GameObject` is also redundant, provided `objPrefabCityItem` is declared as a `GameObject`. The generic `Instantiate<T>` then already returns `GameObject`. I should confirm that field's declared type, because if it were a plain `Object` the line would stop compiling. Other scripts use the same `Instantiate(x)` form without a cast, which suggests their prefab fields are typed as `GameObject` too.

Dropping the casts is better than swapping one form for another, such as `as` for a direct cast. There is no conversion left to express, and `as` would hide a null result anyway. Nothing else in the city list changes. The object name, the `getCityDetailInfo` call, and the `RemoveAllListeners` before adding the click handler stay as they are. A test only needs to show that the project compiles and that the city list still creates one row per entry, each with its `code_list_no` payload.